Some local variables in this view model use PascalCase names. In OnEditExercise, the nullable flag is called IsDeadHangTo, and in the delete handler the renumbering counter is called MinuteNumber. This breaks the project's camelCase convention for locals, and each one looks like a property: MinuteNumber even sits right beside item.MinuteNumber. Rename them to match the other locals without changing any behaviour.

In OnEditExercise there are two nullable flags. isPullUpHold is camelCase, but its sibling IsDeadHangTo is PascalCase. The method sets it to true when ExerciseTypeId is 3 and then passes it as the isDeadHangTo argument to CreateTrainViewModel. In the delete path, when a contract has no exercises left, it is removed from Train.Contracts and the remaining contracts are renumbered from 1 with a local named MinuteNumber. That line reads item.MinuteNumber = MinuteNumber, which makes it easy to confuse the local with the property. Nothing is functionally wrong. The issue is readability and consistency. The same cleanup is happening in other view models, which rename the sender2/e2 lambda parameters to sender/e and inline throwaway locals.

I'm renaming the locals to isDeadHangTo and minuteNumber and leaving all logic alone. The named argument isDeadHangTo: stays, because it refers to the constructor parameter. Its value is now the local with the same name, which is legal C#. Both locals are method-scoped, so nothing outside the method refers to them. Renumbering still starts at 1 and goes up by one per remaining contract, in order. No new test is needed beyond checking that it still compiles and behaves the same: editing a type-3 exercise opens the dead-hang-to layout, and deleting the last exercise of a contract renumbers the rest from 1.